Under Mono, the balloon tooltip used to report input errors or confirmations shows up behind windows opened after the first time it appeared. Users then never see the message. It should always appear on top, over the control it points to.

MesssageToolTip builds a single ToolTip the first time it runs and keeps it in the static _infoBulle. Every later call only changes the title and calls Show on that same instance. Under Mono, a tooltip window that has already been shown keeps its old stacking position. Any window or form opened since then covers it, so the balloon is hidden. Moving the existing instance to the front is hard to do reliably across platforms through the ToolTip API. The simplest fix is to create a new ToolTip for each message, because a new window is created above the current windows.

The previous instance must not leak or stay visible on its old control. Before replacing it, I call Hide on it, passing the new controle, and then Dispose. Disposing probably also removes whatever it still has on screen. IsBalloon, the title, the centred position and the 4000 ms duration stay the same. A test should open a second form after a first message, trigger another message, and check that it appears in front. It should also check that two quick messages in a row do not leave the first balloon on screen.